Several methods in the NLP wrapper end by assigning a freshly built value to a local variable and then returning that variable on the next line. This happens in the prosody-rate lookup, the glossary parsing, the sentence parsing, the SSML result construction and the TTS mark mapping. The extra locals add noise and make these short methods harder to scan. I want each of them to return its value directly, with behaviour, exception handling and the explanatory comments left exactly as they are. This is a pure readability cleanup and must not change any results.

Right now a handful of methods build their result into a throwaway local and then return it: prosodyRate from _readSpeedProsodyRates[voice][readSpeed - 1], glossary from the parsed "glossary" array, parsedText as a new ParsedText built from "sentences" and "lastCharEndsSentence", result as a new SsmlResult with Text, Ssml and OriginalIndices, and ttsMarksResult from projecting the JSON array into TTSMark objects. None of these locals is read again, logged, or changed before the return. They only add a name that says nothing new.

The fix is to return each expression directly. I'm keeping it minimal on purpose. I'm not touching the surrounding try/catch blocks, the Free(resultPtr) calls, or the comments that explain the readSpeed clamping and the meaning of the JSON fields. Those comments describe the expressions themselves, so they stay valid when the expression becomes the return. I could also collapse other parts of these methods, such as the JObject.Parse step into a chained call, but that would widen a cosmetic change and make it harder to review. So I'm limiting it to the assign-then-return pattern.

For edge cases, evaluation order and exception behaviour are unchanged. Anything that throws, like an out-of-range index, a missing JSON key, or a failed cast, still throws at the same point and inside the same try block, so the existing catch handlers still see it. The ToList() calls still materialise the results eagerly before return, so nothing becomes lazily evaluated outside the try scope. The object initializer for SsmlResult stays the same, only returned directly.

No callers need to change, since the signatures and return values are identical. A test should still pin down the behaviour these methods already promise. The "default" voice at speed 9 should map to 134. Glossary parsing should return the listed strings. Sentence parsing should preserve the lastCharEndsSentence flag. SSML results should carry the original text and indices. TTS marks should keep their index, length, time and duration values. Existing tests probably cover some of this, and that still needs a look.